When the full-screen window loses focus to another application, the desktop resolution is not restored even though auto restore is on, so the user is left at the game's resolution. Restoring should happen when focus leaves the app, but not when an owned form takes focus.

The restoreResolution delegate calls display.RestoreResolution() only when fullScreenAutoRestoreResolution is set and Form.ActiveForm is non-null and not owned by this form. When the user switches to another application, Form.ActiveForm is probably null, because no form in this process is active. The non-null requirement therefore blocks exactly the case the handler exists for. Restoring should only be skipped when an owned form, such as a dialog, takes activation.

I'll flip the condition to "ActiveForm is null, or its Owner is not this". The short-circuit keeps Owner from being read on null. The null check stays on the switch-back side, since reapplying the full-screen mode makes sense only when one of our forms is active. I'll reword the comment to say that. A test should check that deactivating to an outside app restores the resolution and that opening an owned form does not.